Saved WAV files do not match what plays back. Playback picks the sample rate from File_Flag (44100, 22050 or 11025), but Save writes a fixed fmt header, so some exported sounds play at the wrong speed and pitch. Saved files should carry the same rate as playback.

Right now playback builds a WAV by writing RIFF_HEADER, with its length bytes patched from data_length_H32, and then FMT_HEADER as it stands. The doc comment on Save admits it uses the fixed fmt header with File_Length, not the File_Flag rate. So any sound whose File_Flag is not the value the static header assumes gets the wrong sample rate in the exported file. I'll compute the rate from File_Flag at the point where the stream is built: 0 is 44100, 1 is 22050, anything else 11025. I'll copy it little-endian into FMT_HEADER at offset 8, and write rate × 2 as the byte rate at offset 12. That assumes 16-bit mono, which the factor of 2 implies. Whether the block-align and bits-per-sample fields already agree with that still needs a look.

Patching the shared FMT_HEADER array in place, rather than keeping a separate header per rate, keeps one path for playback and Save. It does mean the array is mutated on every build. That's fine only if it is rewritten each time, which it is. I'll update the Save comment to match. A test should save sounds with each File_Flag value and check bytes 8–15 of the fmt chunk.